When someone names a project, the naming flow can only say whether the name is acceptable, not why it is rejected. We want a specific reason instead: an empty name, blanks at either end, or a character a file name can't hold. For that last case the wording should differ between portal and local projects, so users can fix the name themselves.

The utilities class already has a helper that returns a bool and hands back an errorMessage, and an IsValidName(name, true) check for file-name characters. What's missing is one place that turns a candidate project name into a user-facing reason, so the project-naming UI can show it. I'll add a static method that returns a resource string, or null when the name is fine. It checks in order: null, empty or all-whitespace first; then a name whose Trim() length differs from its own length, meaning leading or trailing blanks; then IsValidName. The order matters, because a name of only spaces should get the empty-name message, not the blanks message. Returning null for success fits how errorMessage == null already signals validity here.

The invalid-character case picks between the portal and local resource strings based on isPortalProject. The four resource strings probably still need to be added to Resources. Tests should cover null, "   ", " a", "a ", a name with a character that isn't allowed (in both portal and local modes), and a plain valid name returning null.